The dictionary extension helpers have a few readability problems that keep confusing anyone reading or reviewing them. In CompareOredExpression, the values split on the pipe character are OR alternatives, but the local variables call them "anded", which suggests the opposite logic. A few other spots carry redundant casts: an object cast inside the debug-dump formatting, and explicit casts on literal zero defaults in GetDecimal, GetUInt32 and GetUInt64. I want these cleaned up so the code says what it means, with no change to how filtering, dumping or value lookup behaves for callers.

CompareOredExpression splits filterValue on a pipe with optional surrounding whitespace. It then loops over the pieces and sets matched to true, breaking out, as soon as any one of them passes CompareSingleExpression. That is OR semantics, yet the array and loop variable are named andedValues and andedValue. The names were probably copied from an AND counterpart. Anyone checking the filter logic against the method name would stop here and wonder whether the loop is wrong. I am only renaming them to oredValues and oredValue. The split pattern, the early break and the call into CompareSingleExpression stay exactly as they are, so matching results do not change.

The rest is removing casts the compiler does not need. In the dump routine that builds "key (type) = value" lines, the null check casts data[key] to object. The dictionary's values are already object, so the comparison is identical without the cast. The "NULLTYPE" fallback and the GetType().Name branch keep working the same way. For the optional parameters, a plain 0 converts implicitly to decimal, uint and ulong as a constant, so the (decimal), (uint) and (ulong) casts on the defaults add nothing. I thought about switching to suffixed literals like 0m, 0u and 0ul. A bare 0 is shorter and matches how other defaults probably read. The default values and the compiled signatures stay the same, so call sites that leave out the argument are unaffected.

This is a naming and noise cleanup, not a behaviour change. Existing tests should pass untouched. If new coverage is worth adding, it should pin down two things. One is that a filter such as "a | b" matches a row whose value equals either alternative and rejects a value that matches neither. The other is that GetDecimal, GetUInt32 and GetUInt64 return zero for a missing key or a null value when no default is passed.